A trip picked up in an earlier session with a piece noted as not picked up cannot be delivered properly after the driver logs in again. The pieces that were picked up keep their original numbers, such as 1 and 3, so scanning them does not line up with the expected piece keys. Delivering with the real piece numbers should work. The missing-piece note from the pickup should stay in the billing note, and nothing should be added to it on delivery.

Today the adapter builds its piece lookup from OriginalPieceCount, giving keys "ID-1" through "ID-n". MissingPieces only gets set for trips handled in the current session. When a trip was picked up before this login, its record of missing pieces exists only in the billing note entry, for example "1 Piece(s) not picked-up\r\n-2". That leaves the lookup's key range out of step with what the driver actually has, and scanning pieces 1 and 3 is probably not treated as a complete delivery. I plan to rebuild MissingPieces for any trip that arrives without it by parsing the "-N" numbers after "not picked-up" into a 255-byte bit array. The key count then becomes Pieces plus the number of missing bits, so the numbering covers the gap. I am reading the value back from the note because no other field appears to carry it.

For the test, I extend the existing DR4002 case. It asserts that CurrentZone is not "NOTHING TO PICK-UP". It then delivers DR4001 by scanning -1 and -3, confirming through Accept, and waiting for the server to show DELIVERED. Finally it pins the billing note to the existing first line, two blank lines, then the single "1 Piece(s) not picked-up" entry listing -2, so that delivery does not report a second shortage.